The spanning-tree helpers sit behind unreadable names (GXVn.qXV9 and GXVn.zXVH). That makes call sites such as radial center detection hard to read and review. Callers, and the doc comments that mention these helpers, should say plainly whether they get a plain spanning tree or a minimum-cost one.

FindCenterNode asks GXVn.qXV9 for the edges to keep, works out the center on that reduced graph, and puts the other edges back in a finally block. Its summary names the same opaque helper, so a reader cannot tell from the name that the kept edges form a spanning tree. The same goes for GXVn.zXVH, which elsewhere takes a cost mapper and returns the Kruskal result. I am renaming the class to SpanningTrees, with SpanningTree and MinimumSpanningTree as the methods. I will not wrap the old names in thin aliases, because that would leave two names for each helper.

This is a pure rename, so the edge lists and their order must stay the same. In this file the call and the doc comment both have to change. Every other caller needs a search too: the hull-handling code, the reducers, and the symmetric-edge marker's call and comment. The existing layout tests should give identical results, and a small test should pin down that SpanningTree still returns n−1 edges on a connected graph.